Several local variables in the carpet-copy and rotation commands have names that are meaningless or misleading, such as `sendfnamefnamefname`, `verlegeabstaaannd`, `aglrä` and `eee`. The value called `verlegeabstaaannd` is not always a laying distance: in one mode it holds a range length. Anyone reading or maintaining this code has to work out from context what each name means. Give these locals clear German names that say what they hold, so the input checks and copy placement are easier to follow. Prompts, validation, copy placement and the overlap calculation must behave exactly as before.

The copy command picks a prompt label from `UseOffset`. When it is set, the label is "Bereichslänge" and the allowed sign set is '+'. Otherwise the label is "Offset Abstand" and the set is '±' with description "+-". It reads a double with `GetBenutzerZahl` and rejects NaN or any value whose `SignSymbol()` is not in `Beschreibung`, reporting the error with that label. In range mode the value goes into `Sollstoss.Verteilungslayout` together with the overlap length, and is then overwritten with the computed spacing, signed by `üLänge.Faktor`. Finally each copy is placed at the value times `zerotwo`.

The label variable is called `sendfnamefnamefname` and the number `verlegeabstaaannd`. Neither name says anything true. The number in particular is misleading: until the range branch overwrites it, it is a total range length, not a laying distance. I want neutral names that fit every state: `eingabethema` for the prompt subject and `eingabewert` for the entered value. A name like "abstand" would only be right after the range branch runs, so I am not using it. Splitting the value into two variables, one for the length and one for the spacing, would be more precise. But that changes the data flow, and I want this to be a pure rename.

The rotation command has `aglrä`, a `Grenzwerte<double>` from -360 to 360. It supplies the prompt range via `Bereichsatz` and the check via `Miteinschliesst`, so `winkelbereich` describes it well. In the overlap code, the point taken from `vtxStossendknoten` is named `eee` and passed by `ref` to `UebergreifungszeigerKnotenbeitrag`. `stossende` matches where it comes from. Because it goes by ref, the callee may modify it, and the rename does not change that.

I am leaving other odd names alone, such as `verlegeabstand` for the sign set, `ojb` and `zerotwo`, to keep this focused. The sign-set name is a little confusing next to the new `eingabewert`, but it is unchanged here and could be tidied separately.

The main risk is a missed occurrence. Every use of the renamed value has to change: the NaN and sign check, the `Verteilungslayout` call, the reassignment from `Math.CopySign`, and the `KopiePlazieren` multiplication. The same goes for the label in both the prompt and the `InformError` call, and for the angle range in both `Bereichsatz` and `Miteinschliesst`. I also need to check that none of the new names already exists as a local, parameter or field in those methods. A shadowed field or a duplicate local could silently bind to the wrong thing or fail to compile. Also worth checking: the else branch, whose body I have not gone through, may use the old value name. If it does, it needs the same rename.

Since behavior must not change, the compiler is the first check. After that, the existing behavior is what tests should pin down. The range prompt should accept positive lengths and reject negative ones, while offset mode accepts both signs. NaN input should show the error with the correct label. Copies should land at whole multiples of the spacing, for example 1.5, 3.0 and 4.5 for spacing 1.5 and three copies. Angles should be accepted from -360 to 360 inclusive, and anything outside should go to the delete question. The overlap points computed from the end node should come out the same as before.